The daily-task test only checks that a single shop purchase counts as one step of the variety shop's daily task. It says nothing about the liveness those steps earn or the first liveness reward box. We want the test to cover the full path. Buying in the shop twice should record two steps. The daily task page should show the first box's 2000 gold. Claiming that box should show a 2000-gold reward popup and raise the player's gold to 3000. That way a break anywhere between a shop buy and a paid reward gets caught.

Today DailyTask_AShopBuyCountsForTheShopTask opens the shop through FUNC14001 and waits for item Elt14002's price of "20". It buys the item once and waits for eCubic to reach 80. It then closes the shop, opens the daily tasks through FUNC14003, and asserts that Account()["DailyDone"]["31"] is 1. That proves a buy is counted, but not that the count turns into liveness or that the box pays out. Going by the intended behaviour, it probably takes two steps of this task to reach Liveness box 1.

I'll put the click-item / click-buy pair in a loop run twice. After each buy I wait until eCubic equals 100 − 20·i. Waiting inside the loop keeps the second click from landing before the first purchase settles, and it checks each charge on its own rather than only the total. After that, DailyDone["31"] must be 2.

On the daily task page, RewardElt000's Slot_Reward/Amount should read "2000" before anything is claimed. Then I click its Btn_Elt under Obj_Vibrant/Img_BarBg. The popupmultiplereward list should show Reward_0 with "2000", and eGold should become 3000. The 3000 relies on the player starting with 1000 gold in this fixture, which I still need to confirm in the setup. The assertions use the existing ScreenShows and Until helpers with timeouts, so nothing else in the test file needs to change.